On machines whose regional settings use a comma as the decimal separator, such as German, dialog durations from the XML files are read wrongly. A value like "0.5" or "2.5" does not come out as half a second or two and a half seconds. Text and pause timing should come out the same on every machine, whatever the system locale. A test should cover this.

Both DialogTreeText and DialogTreePause read the "dur" attribute with a plain float.Parse, which uses the current culture. In de-DE the period is not a decimal separator. "0.5" then either fails to parse or is probably read with the period taken as a grouping separator, so the duration is wrong. The dialog XML is data written with period decimals, so it must be parsed with CultureInfo.InvariantCulture whatever the player's locale. I only touch the parse calls. Changing the thread culture globally at startup would work, but it hides the problem and affects display formatting elsewhere.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It checks a pause in the existing StartingInteractions tree and a text node built from inline XML with dur="2.5". Both nodes need coverage. The expected strings concatenate the float (0.5f, 2.5f), so they are formatted in the same culture as run() probably formats its output. That keeps the assertion about parsing, not about output formatting.